In FixturePanel and FixturePanelZ, the loop that places each panel cube copies xy.x into a variable named h and xy.y into w. Readers take h and w for height and width, which is misleading. The cube-positioning code should read plainly and still place every cube exactly where it does now.

Both classes declare h and w next to positionInDataArray. Inside the foreach over xyList they set h = xy.x and w = xy.y, and then use h with width and positionXStart, and w with height and positionYStart. The math is right: the column goes along x and the row along y. The trouble is the names. They suggest height and width, which invites someone to "fix" a swap that isn't there. The comment in FixturePanel even has to explain that they are stored "as they stand." I could rename them to col and row, but they are used once each and add nothing. Using xy.x and xy.y directly inside the Vector3 makes the mapping obvious and lets that comment go.

FixturePanelZ has the same pattern, so I'm changing both and leaving only positionInDataArray in each declaration. Nothing else in the loop should use h or w, but I'll let the compiler confirm that. The behaviour is unchanged. A test worth keeping would map a non-square xyList and check that each cube's localPosition matches the formula for both hSign and vSign.